In CardManager, two local variables have meaningless numbered names. One is the target position for the small card in the card-dealing code, currently `pos1`. The other is the measured width of the win-amount text in the win display, currently `value1`. Readers have to trace each one back to learn what it holds. Rename both so the name says what the value is. Behaviour, layout and animation must stay exactly the same.

In the dealing routine, `pos` is the local target for the card under `cardNormal`. Next to it, `pos1` holds the matching target for the child of `cardNormalS`, at `-455 + cardN * 70` on x, and is passed to `DOLocalMove` over 0.5 seconds. The name `pos1` suggests a sequence, when it is really the position for the "S" counterpart. I'll rename it `posS` to match the `cardNormalS` naming. In the win display, `value1` stores `myBetS.preferredWidth`, and the comment already says it is the text width. It then drives the `ImgCoinS` size (`+ 60` wide, 25 high) and the x offsets of the child objects "Image" and "ImgArrow". I'll call it `textWidth` so the arithmetic reads on its own.

This is a pure rename inside two method bodies. Every use of each local sits within those few lines, so nothing outside them needs to change, and no other file should reference a method-local variable. One thing to check before committing: neither new name may already be declared in the same method scope, or the C# compiler will reject the duplicate local. I'm only renaming and not extracting a helper or reworking the magic numbers, which keeps this change reviewable as behaviour-neutral. There's nothing new to test. Checking that it compiles, and perhaps playing one deal and one win animation to confirm the cards and the coin badge look the same, is enough.